Camera integrator status records carry nothing beyond the base fields, so clients cannot show which partition an integrator belongs to. Separately, intercom status records can only be filled field by field, with no way to build the database view of an intercom directly from its stored row. Both are needed for consistent status listings.

Right now CameraIntegratorStatusRecord is an empty subclass of BaseStatusRecord, with a comment saying it exists only so integrators have their own type. The status listings elsewhere are gaining partition names; the StatusDevices view now exposes PartitionName for panels. The integrator record needs the same, so I give it a PartitionName string and drop the comment, which is no longer true. Whatever fills these records will need to set the property. That still needs a look, probably a partition join in the camera status query.

IntercomStatusRecord has only Model and Extension on top of the base, and callers copy fields by hand. I'm adding a constructor taking Db.IntercomDevice that copies Id, Name, Description, Category, Type, Identifier into StatusId, ParentId, PartitionId, Model and Extension. It deliberately leaves out live state. I keep an explicit parameterless constructor so serialization and object initializers still work. A test should check each mapped field, especially that Identifier lands in StatusId, and that state fields stay at their defaults.